The navigator feeds the menu of both web clients, but the global web's agenda tree shows every item marked as an ASP panel, including agendas this web does not hold. Such entries, and groups made only of them, lead nowhere useful. Only agendas this web actually has should appear, and a group with none of them should not appear either. The agenda and edit pages are also moving to AgendaPage.aspx and EditPage.aspx, so the tree's fallback link must follow. Edit links should encode the return URL themselves instead of relying on callers to pass it already encoded.

Today the control in OnLoad decides whether a group gets a root node, and which children go under it, by checking only `item.ViewType == NavigatorItemViewType.ASP_panel` plus the group id. In the child loops it also skips `LayoutSection` items. The same check is repeated in three places. Navigator.Items carries the agendas of both clients, so an item can be an ASP panel while this web's `WebModuleRegister.ObjectRegister` has no agenda for its code. Such items still get nodes. Later, when the anchor is built, they probably end up on the generic fallback page. The current comment there says it covers the case where "the agenda is unknown."

I will pull the test into one private static predicate, `IsAspPanel`. It requires the ASP_panel view type, a non-null `IdAgenda`, and a non-null result from `GetAgenda((KodAgenda)item.IdAgenda.Value)`. I will use it in all three places. Filtering only at anchor time would still leave the node in the tree. Fixing the child loops alone would leave a root node for a group whose only panels belong to the other client. The group check and the child checks have to agree, and a shared predicate guarantees that. Items with no `IdAgenda` drop out, which matches the fact that they cannot be looked up. Once unknown agendas can no longer reach the tree, the fallback branch serves only agendas without their own URL. I will narrow its comment to that and point it at `~/AgendaPage.aspx?ida=`.

The edit pages move together with this. BaseWeb's `UrlShowEditRecord` targets `~/EditPage.aspx` and URL-encodes `urlBack`. The AccessWeb override delegates to the found agenda's own `UrlShowEditRecord` instead of formatting its own link. Any other hard-coded references to `agenda.aspx` or `edit.aspx` still need a search.

Tests should check four things:
- an ASP_panel item whose agenda is not registered gets no node;
- a group containing only such items gets no root node;
- a registered item still appears;
- the fallback href uses AgendaPage.aspx, and edit links carry an encoded redir.